Several members of the RegisterMask enum (All, CC0, CC1, Extern_AndStatusAndAcc, FC, NER, NoRegister, RegGrp_None, all, none) hold opaque placeholder-style numbers in the 16777xxx range. Those numbers don't line up with the real register and status bits in the same enum. That makes the masks useless for combining, testing or reading breakpoint registers. These members should carry meaningful bit values that agree with the enum's own register and status-bit definitions.

Right now RegisterMask mixes real bit flags (Stw, Accu1, Accu2, Ar1, Ar2, Db1, Db2, A0, A1, ER, None) with a run of aliases set to sequential numbers like 16777227 through 16777265. Those sequential numbers are just counters: ORing or ANDing them against real flags produces garbage. So anything that checks whether "all" includes Accu1, or whether CC0 is set in a status word, silently gives the wrong answer. I'll define the aliases in terms of the existing members. The alias all becomes the union of the register bits below 0x10000. All points at all, and the none, NoRegister and RegGrp_None values all become None. CC0 and CC1 become A0 and A1, NER becomes ER, and Extern_AndStatusAndAcc becomes Stw | Accu1 | Accu2. FC has no single existing member to name. I'm giving it 0x2000000 as the top of the NER-to-FC status range, with a comment on NER noting that each status bit is NER shifted by its position.

I'm writing the values symbolically rather than as computed literals so they follow the base flags if those ever change. I'm deliberately leaving the other 16777xxx members alone, since I don't have firm semantics for them. I still need to check that the new values don't collide with those remaining counters in a way that breaks switch statements or Enum.GetName lookups, and that no serialized data stores the old numbers. A test should pin down that all equals the OR of the seven register flags, and that CC0/CC1 equal A0/A1. It should also check that NER equals ER, that none, NoRegister and RegGrp_None equal None, and that FC equals 0x2000000.